In the region-selection control, the nested loops that walk the province, city and district option tree name their lambda parameters element, element2 and element3. That says nothing about which level of the tree each one holds, so both the all-country check path and the street-matching walk are hard to read and easy to get wrong. I want those parameter names to state the level they stand for, with behaviour left exactly as it is.

In two places the code walks a three-level tree of options by nesting ForEach calls, each with the selector ":root > option". When lev is 0, the walk over tree_root checks every province and then every city under it. In the street-matching walk, the outer level is a province, the next is a city (passed to streetsProcess only when level equals 2), and the innermost is a district. The parameters are called element, element2 and element3, so a reader has to count the nesting to know what each one holds. The comment above the street walk already talks in terms of cities and districts, and the code doesn't match that vocabulary. So I'll rename them to provinceOption, cityOption and districtOption.

I'm keeping this to a pure rename and not pulling out a shared helper for the nested walk. The two blocks do different work: one sets state on two levels, the other matches streets on up to two. Merging them would hide that difference and would risk changing behaviour. The early return inside each lambda still ends only that one callback, which the existing comment points out, so control flow stays the same. Nothing outside these lambdas refers to these names, so no other edits are needed. Existing tests covering the all-country check and street matching at levels 2 and 3 should pass unchanged.